Every event `remove` accessor that is backed by an IPC subscription repeats the same block. It snapshots the delegate, unsubscribes, compares references, and lowers `SubscriptionCount` if the delegate changed. The block appears in Cast, Downloads, FullScreen, Print, Capture, Extensions and Profile events. Duplicated bookkeeping like this drifts easily and is easy to get wrong in new events. The unsubscribe behaviour should be defined in one place so it stays consistent across all these events.

Today each `remove` accessor, for example `discovered` and `startFailed` here, copies the current delegate into `before` and applies `-=`. It then decrements `Commands.WhenCastSessionDiscovered.SubscriptionCount` only when `ReferenceEquals(before, field)` is false. That check is what keeps an unmatched remove from lowering the count, since removing a handler that was never attached leaves the delegate reference untouched. The logic is correct, but it is pasted into many classes, and two copies already carry their own explanatory comments, which suggests the pattern keeps getting re-explained.

I'd put a generic `Unsubscribe(ref TDelegate field, TDelegate value)` on the command/stream type behind `WhenXxx`, which probably lives in `DotNetBrowser.Internals.Ipc.Streams`. Each accessor then becomes one call, and each file needs that using directive. Passing the field by `ref` lets the helper mutate the backing delegate and do the reference comparison itself. The `add` side and its increment should probably get the same treatment and need a look. Tests should pin that removing an attached handler lowers the count by one, and that removing an unknown handler leaves it unchanged.